When no dialog settings are stored yet, the Options dialog should open on the first page of its tree. After the user picks another page, closes the dialog and opens it again, it should reopen on the page they picked. Today this breaks for settings whose category is empty: the settings are filed under the tree's root category, so this class looks them up under the wrong name. Adding pages, reading language nodes, clearing and storing all go through that lookup.

Every place in this settings class reaches its category by indexing `_Settings.Categories[_Category]`. That covers adding the page in the constructor path, the language node property, `ClearAll` and the store path. When `_Category` is empty, that key does not match the node the tree creates on writing. The tree names the "no category" node `SettingsManager.STR_RootCategory`, just as the language property already maps an empty `_LanguageID` to the neutral language name. So a dialog-level setting such as the last picked page is probably never found under its real node, and the dialog cannot reopen where the user left it.

I mirror the existing language handling with a private `CurrentCategory` property. It substitutes `STR_RootCategory` when `_Category.Length` is 0 and otherwise uses `_Category` unchanged. All four lookups then go through it, so creation, reading, clearing and storing agree on one node. Patching only the reading path would leave writes and reads out of step.

`SettingsManager.LastNodeName` is still set to the raw `_Category`. That may be intended, but it deserves a look. It is also worth checking that the root category node actually exists before the page is added.

A test should delete the stored dialog settings and open Options, expecting the first leaf of the tree. It should then focus the last leaf, close the dialog, reopen it, and expect that same page to be shown.